The host-settings helper in the Proxy.SDK namespace no longer builds against the updated ProxySDKv10 interop. Some interface names have changed, some arguments are now enums, and some enum names clash with ones in Proxy.Common.Enums. It should compile against the new interop and read host settings exactly as before, so the gateway's host pages keep working.

Right now the helper calls settings.getProtocols() and stores the result as an IProxyProtocolDescriptorCollection, which the new interop calls IProxyProtocolDescriptors. It also passes the plain integer 0x45 to summary.checkCapability, but that parameter is now typed as LimitedCapability. Both Proxy.Common.Enums and ProxySDKv10 define an AccessMode, so bare uses of that name are ambiguous. The code also refers to host visual effects by a name the SDK now calls VisualEffectsFlags. The Proxy.Common.Constants, Proxy.Entity.RequestModel and Proxy.SDK.Constants imports look unused now, and Proxy.SDK.Constants probably held the old names, so I'll drop them.

I could fully qualify every AccessMode and visual-effects reference in the body. I'd rather add file-level aliases, with AccessMode pointing to ProxySDKv10.AccessMode and ProxyHostVisualEffects pointing to ProxySDKv10.VisualEffectsFlags. That way the existing code resolves unchanged and the edit stays small. For the capability I'll cast 0x45 to LimitedCapability, which keeps the value passed exactly as it is even if the enum has no named member for it. The protocol loop keeps its rules: only IP, IPX and TCP descriptors are kept, IPX is skipped when dropped, and the last entry with a repeated name wins. A test should pin down that filtering and check that the value returned for capability 0x45 lands in CitrixLicenseCount. GatewayHelper and the setting-item types probably need matching updates, and I still need to check those.